The XML doc comments on the element-name constants in the FSC wizard's library schema class are garbled. Nearly every summary reads "rootPathement name" where "element name" is meant, for example "The key rootPathement name." These summaries show up in IntelliSense and in generated API docs, so readers see nonsense, and it looks like a careless edit. The summaries should say "element name" wherever the corrupted word appears. The constant names and their string values must stay exactly as they are, since they map directly to XML element names used when reading and writing files.

This class holds a block of public string constants that name XML elements: ROOT as "libraryfsc", COMPONENT, KEY, NAME, PATH, ALIAS, TYPE, CAN_CREATE, COM, DLL, METHOD, RETURN_TYPE, IS_ENUM, PROPERTY, CAN_READ, CAN_WRITE, ARGUMENT, BYREF, IS_OPTIONAL, POSITION, IS_ARRAY, ENUMERATION, ITEM, VALUE, STRUCT and MEMBER. Each has a summary comment, and nearly all of those end in "rootPathement name" instead of "element name". The DESCRIPTION summary sits in a part of the file I am not editing, so I'll give it a quick look while I'm here.

The cause is easy to read from the pattern. "rootPathement" is "element" with its first two letters "el" replaced by "rootPath". That looks like an identifier rename or find-and-replace that matched "el" inside comment text, probably while renaming a variable. Nothing in the code is broken. The damage is confined to documentation, but it spreads into tooltips and any generated docs.

The fix is to restore "element name" in each affected summary and touch nothing else. I considered rewriting the summaries more thoroughly. Several are already inaccurate in their own right: COMPONENT is described as "Web File", and ARGUMENT as "method callee". That would be a separate cleanup with its own judgement calls, though, and I'd rather keep this change a pure reversal of the corruption so it is trivially reviewable. The constant identifiers and their values stay byte-for-byte the same. Those strings are matched against XML content, so any change there would silently break parsing of existing files.

The same corruption exists in the sibling datatype-map class, whose ROOT is "datatypemap" and which has constants such as DATATYPE, SOURCE, TARGET, TARGETBYREF, INCLUDECONST and BYREF. I'm fixing it alongside so the two schema classes read consistently. That file mixes tab and space indentation around the TARGETBYREF and BYREF entries. I'll leave the whitespace as it is, because normalizing it would add noise to a text-only fix. Beyond these two files, I should search the rest of the project for "rootPath" appearing inside words. The same bad replace probably hit other comments, and possibly string literals, which would matter more.

The edge case worth a second look is whether anything legitimately contains "rootPathement". It shouldn't, but a project-wide search will confirm it before I assume every occurrence is corruption. I also need to avoid overcorrecting: a genuine identifier named rootPath, if one exists, must stay untouched. Only the fused "rootPathement" should be changed.

There is no behaviour to test, since only comments change. The useful check is that the build is clean and that the element-name values stay the same, for example "libraryfsc", "component" and "member" here, and "datatypemap" and "targetbyref" in the sibling. If there is a round-trip test that loads a sample library or datatype map, running it confirms nothing outside the comments moved. A simple guard against recurrence would be a search in review or CI that flags "rootPathement" anywhere in the source.